The tower movement code in TowerBehaviour uses an opaque local name, p2, for the position the tower is trying to move to. That makes the clamping logic harder to read and review. Give the variable a name that says what it holds, without changing how the tower moves or how its movement is clamped.

In the method that works out the tower's next position, a local p2 starts as an empty Vector2. It is later set to the tower's current position plus delta and copied into updatedPosition. When edit mode is off, updatedPosition is replaced by p2 clamped per axis between initialPosition plus minX/maxX and initialPosition plus minY/maxY. The only comment on it, "Target position", is what explains p2. Renaming it to targetPosition makes the name carry that meaning, and readers can compare the raw target with the clamped result at a glance.

This is a pure rename within one method. Behaviour should stay identical, including the edit-mode path that returns the unclamped target, and the name should not collide with any other local in scope. I am leaving the redundant initial assignment of an empty Vector2 as it is to keep the change minimal. Similar naming tidy-ups elsewhere, such as the misspelled trail scale local in the feedback script, go alongside this. Existing movement tests, if any, should pass unchanged.